The private-member accessor properties in this test helper class are hard to read. Each getter wraps a null check in a pile of nested casts just to return either null or a shadow wrapper. Each setter casts the value to object several times before checking whether it is a shadow. This makes the accessors slow to review and easy to get wrong when edited by hand. Rewrite these getters and setters as plain, readable expressions that behave exactly as they do now, and bring the neighbouring accessor classes in line with the same style.

Each reference-typed accessor property here reads a private field through m_privateObject.GetField, or calls a getter by name as with get_Extent. It then returns the result through a doubly cast ternary. When the object is null, the code casts that null to the accessor type. Otherwise it casts the result of AttachShadow to the accessor type. The whole expression is then cast to the accessor type once more. The setters compute a target by casting value to object, testing it against BaseShadow, and casting again to reach Target. If the value is not a shadow, they fall back to value cast to object. Finally they call SetField with the field name. The behaviour is sound, but the syntax hides it.

Most of those casts do nothing. Casting a null to a reference type still gives null. AttachShadow probably already returns the accessor type, or a type that converts to it implicitly. In the setters, every reference value already converts to object, and a null value fails the BaseShadow test and is stored as null in both forms. I plan to write each getter as "null if the object is null, otherwise the attached shadow". I plan to write each setter as "the Target if the value is a BaseShadow, otherwise the value itself". The readable version should compile to the same behaviour.

One case needs more care. The _calc property is declared as EldaVan.GPU.ICalc_Accessor, but it wraps through ICalc_Impl.AttachShadow. A bare null in one branch of the conditional takes its type from the other branch, so the expression becomes an ICalc_Impl. It then has to convert implicitly to the interface on return, which should hold if ICalc_Impl implements ICalc_Accessor. I also need to confirm that every accessor type in the setters can be cast directly to BaseShadow. A class deriving from BaseShadow or an interface would allow it. An unrelated sealed type would not, and that was probably why the object casts were there in the first place. The compiler will catch any mismatch, so I will build after the edit.

I am not changing the behaviour that the comments describe. Each read still attaches a new wrapper, so two reads give different objects over the same instance. A null field still comes back as null rather than as an empty wrapper. The setters still unwrap a shadow before storing it, so fields such as _calc or textBoxSearch never hold an accessor. I am only replacing the expressions. Field names, method names and argument arrays stay the same.

The other accessor classes use the same generated pattern, with some small variants. Some use a local named var, which I will rename to field or result to match the getter's role. Some unwrap values for Invoke or SetField using "(object)" casts around Target. Some box floats and enum values with needless "(object)" casts before SetField or Invoke. I will apply the same simplification to those classes so the helpers read consistently. Any remaining spots, such as the band argument in set_Item that still casts through object, deserve a look in the same pass.

The tests should fix this behaviour in place. A getter over a null field returns null. A getter over a non-null field returns a shadow whose Target is the same instance that the field holds. Two reads return distinct wrappers. Assigning an accessor through a setter stores its Target. Assigning a raw object stores that object. Assigning null stores null. For _calc, the returned object should satisfy ICalc_Accessor and unwrap to the form's real field.